The namespace block at the top of the device shape classes imports `System.Drawing` twice. The first copy sits alone above the real using group, so the build likely reports a duplicate-using warning.

The port lookup methods also repeat a garbled comment, "the shape thats connecteded must be identified", before every single-connection branch. It appears in this file and in a sibling device class.

I want the duplicate import gone and the comment fixed to read "the shape that is connected must be identified" everywhere. This clears build noise and makes the repeated port code easier to read. Behaviour must not change.

The file opens with `namespace NetronLight` and, inside it, a lone `using System.Drawing;` followed by a blank line. Then comes the normal group: `System`, `System.Drawing` again, and `System.Xml.Serialization`. The second import already covers everything the first one does, so the first is pure redundancy. The compiler probably flags it as a repeated using directive. Dropping the lone line together with its blank line leaves one `System.Drawing` in the ordered group, so nothing that resolves a drawing type stops resolving.

The rest of the file is a long run of near-identical methods, one per port. There are two groups covering `e01` through `e08`. Each method returns an empty string in the no-connection branch. It then checks, in an else-if, whether `attachedConnectors.Count == 1` and both `Con.From.AttachedTo` and `Con.To.AttachedTo` are non-null. If so, it works out which end of the cable is this port by comparing `Con.From` against the port's own connector. Above every one of those else-if lines sits the same misspelt comment. It was clearly copied along with the code, which is why fixing one instance is not enough.

I am keeping the change purely textual. One could argue the sixteen copies should collapse into a single helper that takes the port connector. That would be a behavioural refactor with its own risk, and it is not what is being asked. Rewording only the comment keeps every condition, comparison and return value exactly as it is. The existing explanatory comment about cable ends not being ordered relative to the port also stays as it is. I am changing the text of each copy identically, so a later search for the phrase finds all of them consistently.

The same two problems exist in a sibling device class in the same namespace. It has the same duplicated `System.Drawing` line at the top and the same comment above the `s0`, `s1`, `e0`, `e1` and `aux` port branches, plus further ports after those. I am fixing both files together so the wording stays uniform across device types. Other shape classes probably share this boilerplate too, and they still need a look. A project-wide search for "connecteded" and for a stray namespace-level `using System.Drawing;` is the quickest way to find the rest.

There are few edge cases, because nothing executable moves. A comment between a closing brace and an `else if` has no effect on parsing. The only place a mistake could matter is the using block. I need to delete the redundant line rather than the one inside the ordered group, and not touch `System.Xml.Serialization`. That import is probably needed for the serialization attributes on these shapes. I also need to leave the `using Network_Experiment_Simulator_1;` directive that these classes rely on where it is.

For verification, I don't need a new behavioural test. The point is that the build stays clean and port resolution is unchanged. The project should compile without the duplicate-using warning for these files. Any existing tests or manual checks that connect a cable to a port and read back the attached shape's name should give the same results, including the empty string for an unconnected port. A cable attached in either direction should still resolve to the far-end device. If an automated check is added, it should pin that resolution from both cable orientations, so a future cleanup of these copies cannot quietly break it.